The shared retry helper class in Renrador.Mobile.Core.Helpers is misspelled as TaskRetryExtesions. Its diagnostic trace category, "TaskRetryExtesion", has the same typo. The misspelling spreads to every call site: the payment method view model, the file upload manager, the payment modules, the data services and the tests. It makes the helper hard to find by search and looks sloppy. The class and its trace tag should be spelled correctly everywhere, and the retry behaviour should stay exactly the same.

In this view model, every server call goes through the static OperationWithBasicRetryAsync on the misspelled class. That includes the first order PostAsync, the second PostAsync after ReUploadShortfallFilesAsync handles a shortfall, the UpdatePaymentTypePutAsync call and UpdateOrderStatusToFileUploadedAsync. The cause is just a typo in the class declaration. Each caller copied it, and the trace callbacks inside the helper log under "TaskRetryExtesion".

I am fixing it by renaming the class itself rather than adding a correctly spelled wrapper or alias next to it. A second static class would leave two names for the same thing, and the old spelling would keep spreading. Because the class is static, the rename breaks every reference to it by name at compile time. That makes finding them mechanical: this file, the file upload manager, both payment module files, the service that loads versions, countries, prices and payment types, and the test. The static ToFunc calls written with the class name need the same update, while those called with extension syntax, such as PostAsync(order).ToFunc(), do not.

Nothing about behaviour should change. The retry policy, the WaitAndRetryForeverAsync delay function, the fallback wrap and the exception filtering all stay as they are. The only observable difference is the trace category, which becomes "TaskRetryExtension". If any log filtering relies on the old tag, it probably needs a look. The existing test only has to compile against the new name and still see the 404 from the direct delete call and the 400 pass through the retry wrapper. No new test is needed for a pure rename.